In the tank tutorial, zooming back out to start the Tank3 step hides the fire button, so the player cannot shoot Tank3. Zooming again keeps re-running the zoom steps. The zoom steps should end after the zoom-out, with the fire button still usable and one Result recorded.

OnZoomChanged returns early when ZoomDone is set. Zooming in starts the Tank2 step, and zooming out starts the Tank3 step. The zoom-out branch starts WaitTankKill(3) and hides ZoomArrow and ZoomButton, but it also hides ButtonFire. That looks like a slip for ButtonZoom, and it leaves the player unable to fire at Tank3. The branch also never sets ZoomDone, so later toggles keep re-entering the handler. Each extra zoom-out can start another WaitTankKill(3) coroutine, and that probably leads to duplicate step and Result analytics events.

The handler already has the ZoomDone guard, so I would rather set that flag here than add new state. I'll hide ButtonZoom in place of ButtonFire. ZoomButton already being hidden is a separate object whose role is unclear, so I'm leaving it as it is. I'll also update the method's summary. The scene test should check that ButtonFire stays active after the zoom-out, then send more zoom clicks, kill Tank3, and assert that exactly one design event ends in ":Result".